In 物流付款业务 › 查询, the … buttons beside 结算单位 and 客户 open no customer picker, so nobody can pick a customer to search by. Each should open the customer picker and fill its box with the picked customer's name, so the query finds that customer's payment slips.

Both click handlers call BaseClient.BaseOp.SelectCs with "Carriage" plus a second string: "Carriage" for Btn_FindCsno_Click and "csname" for Btn_FindCs_Click. That second argument is read as the customer flag, not as a column name. Since neither value means what SelectCs expects there, no picker opens and the boxes are never filled. I will call SelectCs("Carriage") with no second argument, which probably gives the ordinary customer pick that FrmFindcs offers. I could instead look up a valid flag value and pass it, but the handlers only need the default behaviour. The existing null check still covers a cancelled pick, and only the first selected row is used.

Nothing else should need to change, though I still want to confirm that the row returned by the one-argument call carries csname, which both handlers read for the box. The test drives each button on FrmPaymentQry. It types the customer in the picker's txt_csname, searches, ticks the first row and confirms. It then checks that jsdw or csname holds that name and that querying returns the slip whose Fee_D jsdw and csname were set to it. Finally it asserts there are no form errors and no failed server calls.